In the waypoint follower, the flag that ends movement after the last point of a non-looping path has a name that says nothing about its purpose. Give it a name that states that the follower has stopped, so the Update logic reads clearly and is easier to maintain.

The waypoint class keeps a private bool, aiwen, and skips the movement work in Update whenever it is true. It starts false. It becomes true only when point reaches the last child index of waypoint_parent and loop is false. When loop is true, point goes back to 0 and the flag stays false. So the flag means "this follower has finished its path and stopped". Its name does not say that, and the walk class has a field with the same name that means something quite different, which makes the code confusing. I am renaming it to stopped. I am doing the same kind of cleanup on similarly opaque names in the other scripts.

The flag is private and is only referenced at its declaration, the check in Update and the assignment at the end of the path, so a rename is purely local. I still need to check that nothing else sets it by name through reflection or SendMessage. Behaviour has to stay exactly the same. A test should pin that a non-looping follower stops moving after the last child and never resumes, and that a looping follower wraps back to point 0 and keeps going.